After the badge is collected from a treasure chest, the chest item object goes back into the pool still carrying whatever layer it was set to during the pickup. The next item shown from that pool can then render on the wrong layer. Pooled chest items should come back on the default layer.

In CollectItemEvent, the end of the badge pickup resets the chest item's animation direction, turns its sprite Animator back on and sets the adapter colour to white. It then returns the object to the pool with ObjectPool.PoolObject2. The object's layer is not reset, so the layer the pickup used probably stays on the pooled object. The next GetObjectForType("TreasureChest_Item") would hand it out on that layer. The fix is one line next to the other resets, setting chestItem.gameObject.layer to 0 just before pooling. Doing it there keeps every "undo the pickup" step in one place. The alternative, having every consumer reset the layer when it takes an object out, would spread the fix around.

For the test, I extend the badge conversation test after the pickup. It takes the next TreasureChest_Item from the pool, which should be the one the badge just returned since it is the pool's last. It asserts that layer equals 0, then pools the object again so the rest of the tutorial flow is undisturbed.